Our stage builders lean on helper functions that each puzzle kit (Kit1618, Kit789 and others) defines for itself, with their own copies of holders, items, doors and "this also changes these objects" wiring. Every call passes the stage in by hand, and door targets are per-kit constants. This is noisy and repetitive, and the kits can drift apart. I want every stage to build holders, items and doors and wire object effects through one common, shared vocabulary, with door targets given by a plain name. The scenes that get built must stay exactly the same.

Stage 18 builds its two rooms through kit helpers. Kit1618.Holder<T>(s, name, room, x, y, items...) places a container and the items inside it. Kit1618.Item(s, ...) places a pickup. Kit1618.Door(s, name, room, x, y, Kit1618.Next/Prev/Clear, ...) places a door. Kit1618.Affect(target, objects...) records which scene objects a popup, the monster or the knight switches when it resolves. Kit789 has its own Item, Holder, Door and Next for stage 7, and the 16 and 17 builders use the same Kit1618 set. Each call threads the stage through as its first argument. None of these helpers depends on anything kit-specific, so what we have is the same idea written out more than once.

The fix I want is to put Holder, Item and Door on the stage, callable as s.Holder<T>(...), s.Item(...) and s.Door(...), and to make the effect wiring a call on the acting component, as in opener[0].Affects(...) or knight.Affects(crownJewel). I could instead keep one kit class and point the others at it. That would still leave the redundant stage argument and the Kit1618. prefix on every line, and it keeps "which kit" as a concept where none exists. Door targets become the strings "Next", "Prev", "Clear" and, for stage 16, "SecretClear". The per-kit constants are exactly the kind of duplication I'm removing. I need to check how the string gets resolved, because a misspelt target should fail loudly and not build a dead door.

The signatures have to fit the existing call shapes. Door must keep returning the component, because stage 18 disables roomDoor's collider, deactivates clearDoor and passes both .gameObject into later effect lists. Stage 17 chains s.Door(...).Affects(bone), so Affects has to accept any component, including doors. Here it is also called on the opener popups, on the monster and knight that come back from Kit1618.Spine(...).Add<...>(), and in stage 16 on a holder. Its argument list mixes results of s.Object, Kit1618.Off(...) and .gameObject of other components, so it probably takes a params array of GameObject. Holder must still return the component: stage 18 keeps "robot_1" as broken, hides it and hands its gameObject to the robot. Holder must also still accept zero items, as "Cupboard_1" in stage 16 shows.

Kit1618.Spine, Kit1618.Off and Kit1618.Disabled stay where they are for now. They aren't part of this duplication and their call shape differs, so I'll leave them. Argument order and values stay the same in every converted call. The positions, room numbers, the trailing counts and the true flags are copied through unchanged.

Other work: stages 16, 17 and 7 get the same rewrite, along with every other stage that uses Kit1618 or Kit789 helpers. Once no caller is left, the old Holder, Item, Door, Affect and Next/Prev/Clear members in those kits can go. I'll need a project-wide search to make sure nothing else still references them. The new methods need to be visible from the partial Stages class wherever each stage is defined.

A test should build stage 18, and ideally 16, 17 and 7 too, and compare the resulting hierarchy with what the old helpers produced. It should check names, rooms, positions, active state, whether the door collider is enabled, each door's target, and, for every Affects call, that the same objects are recorded in the same order. Opener[3]'s list is a good spot check because it includes opener[6], the room door and opener[3] itself. The test should also cover that an unknown door target name is rejected.